The progress dialog shows a marquee bar to signal that work is in progress, but on some setups the bar does not visibly move at all, so users cannot tell whether the program is busy or stuck. The bar should show visible, repeating movement for as long as the dialog is working, on any setup, and stop when the work finishes.

Right now the designer sets progressBar to ProgressBarStyle.Marquee with a MarqueeAnimationSpeed of 30 and does nothing else. The form simply relies on the native marquee. As far as I know, that only animates when visual styles are active, so probably wherever the host doesn't enable them the bar sits blank. I could require every host application to enable visual styles, but this is a shared control and shouldn't depend on that. Instead I'll leave the bar in its default Blocks style and drive it myself. A System.Windows.Forms.Timer created on the form's components container gets a Tick handler, AnimationTimer_Tick, which advances Value by 5, clamps it with Math.Min at Maximum, and wraps back to Minimum once it reaches Maximum. That way Value never goes out of range. Because it's a UI-thread timer, the handler can touch the bar directly.

This means adding the components container and the animationTimer field to the designer. I still need to check that the designer's Dispose releases components, so the timer is cleaned up with the form. In the code-behind the timer starts in OnShown and stops in Worker_RunWorkerCompleted. When there is no worker, it just runs until the form closes. I'm leaving Interval at its default. Movement itself is awkward to assert, so tests should mainly confirm the dialog still returns OK, Cancel or Abort depending on how the work ends.